The client does nothing on its own after start-up. It does not check the game version until something else asks. When a player has no saved login, the version check passes and then nothing appears on screen. Players also cannot share a captured travel album, or an image from a web address, to WeChat.

The app should check the version as soon as start-up finishes. It should keep the server list the version service returns. It should go to the main screen after login, or to server selection when there is nothing to log in with. It should share images to WeChat, and it should only report a connection as live when the socket is really open.

Right now the start-up method only hooks m_GlobalEvent_ConnectWaitingEnd, so the Update loop can react to socket callbacks. No version request goes out from there. When the version reply arrives and no forced update is needed, the handler calls SendTokenLoginData and ignores what it returns. That method returns true after it sends the token login over SendWebSocket. It probably returns false earlier when no credentials are stored, and in that case the player is left on a blank flow. The version reply handler stores several URLs on GDMgr but drops the "Servers" entry. The connection check trusts webSocket.IsConnected, and that flag probably does not match the socket's real state while it is connecting or closing.

I will call SendGetVersion at the end of start-up, after the event hook, so the whole chain starts by itself. I will use the boolean from SendTokenLoginData to choose the next screen. When it returns false, UI_ChoseCoin opens. When the token login is sent, UIMainScreen opens right after. UI_Account's password login needs the same step. I will parse "Servers" through Server.ParseServers into GDMgr.m_lServers alongside the other fields, so the server chooser has data. Neither the parse helper nor that field is defined in this file, so they have to exist and match. If the reply leaves out "Servers", indexing it will probably throw, and that needs a look. For the connection check I will compare ReadyState to WebSocketState.Open rather than rely on the convenience flag.

For sharing I want a single entry point in the existing share region that takes a share type and a string. A captured album is a local file, so it goes through SetImagePath. Any other type is treated as a URL and goes through SetImageUrl. The entry point sets m_StartShareSDK so the existing result handler knows a share is in progress. The screen-capture coroutine writes ScreenShot.png under persistentDataPath and calls this with TravelAlbum.

Tests should cover four things. TravelAlbum must take the path branch and every other type the URL branch. A passing version check with no credentials must open the server chooser, and with credentials the main screen. The connection check must return false for any ready state other than Open. The server list must be filled from a version reply.